Fetching the product ID detail for a client code builds its request with the raw code in the query string. Codes with characters such as spaces, ampersands or plus signs can then reach the server altered or split. The call should handle codes the same way the client master lookups already do.

GetPMProductIDDetail concatenates ClientCode straight onto "Masters/ProductIDDetail/Get?Code=" and hands the string to ApiService.GetResponse. Its own doc comment points out that the client master calls below wrap the code in Util.OrionUrlEncode and this one does not. A code containing reserved characters would probably be cut off or reread by the server, for example an ampersand starting a new parameter or a plus turning into a space. The lookup would then come back empty or wrong.

The simplest fix is to pass ClientCode through Util.OrionUrlEncode, the helper the neighbouring calls already use. A general encoder would risk treating codes differently from the master lookups. I'll also rewrite the doc comment so it describes the new behaviour instead of the gap. Still worth checking: how OrionUrlEncode handles a null or empty code, and whether the server decodes the value as the master endpoints do. A test should show that a code with "&" or "+" arrives at the endpoint unchanged, and that plain alphanumeric codes give the same URL as before.